When a regular expression fails to parse, the ERXException messages are probably not the readable, localizable text users are meant to see. The message appears to be the raw value of the resource-string constant, such as GRegularExpression.SMissingCloseParen, rather than the text it stands for. The same fault seems to affect errors raised by lists, graphs, fuzzy sets and the inference wizards. Every parser error (unexpected metacharacter, missing close paren, missing close bracket, unexpected end) should carry the proper message text, so users and logs can tell what went wrong.

The parser raises ERXException in several places. These include a leftover character after ParseAnchorExpression, which is caught by the Index <= ExprLength() check, and a missing ')' after ParseExpr. They also include a bare metacharacter found in MetaCharacters, a trailing backslash, and ParseCharSetRange running out of input before or after the range. Each site passes the GRegularExpression constant straight to the exception constructor. Those constants are probably resource-string identifiers, not the message text. If so, the thrown Message is whatever the identifier holds, not the loaded string.

The cause is that nothing resolves the resource. The runtime already provides Borland.Delphi.Units.System.LoadResString, which takes the owning type and the constant. I plan to wrap every site in LoadResString(typeof(GRegularExpression), ...). I could hard-code literal messages, or change the constants to hold plain text. Both would break localization, and both would move this unit away from the pattern I am applying elsewhere. Keeping the constants and resolving them at throw time is the least disruptive fix. I am not changing any conditions, the Index <= ExprLength() comparison, or the ordering of FIndex increments. Only the message argument changes.

The same mistake appears in other places that need the same fix, each loaded against its own owning type. These are the char-set character parser, HelperFunctions' unbalanced-paren check, GGraph's SInvalidEdge, and the GLists SListEmpty and SInvalidIndex errors. They also include FuzzyConsts' SFuzzySetEmpty and SUnknownFuzzySetName, and IEConsts' SBadSlotName and SInvalidName. For SBadSlotName and SInvalidName the loaded string must be the format template passed to Format or CreateFmt, not the formatted result. I still need to search for any remaining sites that pass a resource constant directly.

Tests should exercise each failure path. These are "(a" for the missing close paren, "a)" for an unexpected metacharacter at the top level, a lone "*" for the metacharacter branch, and a trailing backslash for the unexpected end. "[a" and "[a-b" cover the missing-close-bracket check after the range in ParseCharSetRange. Each test should assert that the exception type is ERXException and that Message equals the LoadResString result for the matching constant, not the bare constant.